The damage, recovery and countdown labels that float over tanks in battle still rely on the older label components. The label prefabs and the newer UI have moved on, so the screen icon container no longer matches the labels it spawns, and it should use the current ones again. It should keep its existing behaviour. A finished label is reused before a new one is made. Each label is hidden until it is attached to its target. A countdown label is named after the tank that fired. The battle HUD must keep showing hits, heals and countdowns correctly.

The container keeps three pools today: mDamages, mRecovery and mCountdown, typed as U_DamageHUD, U_RecoveryHUD and U_CountdownHUD. For a damage or recovery label it first asks the matching private getter for a finished instance. If none is free, it instantiates the prefab under DamageContainer, fetches the component with GetComponent<U_…>, and adds it to the pool. It then sets IsVisible to false directly on that component, works out a timer, and calls AttachShow. The public GetCountdownHUD(string fireTank) follows the same steps, names the object after fireTank, and hands it to the caller.

The label prefabs are probably wired to the newer DamageHUD, RecoveryHUD and CountdownHUD components now, which would fit the other UI moving to the V3 lobby classes. If so, GetComponent<U_DamageHUD> finds nothing. A null goes into the pool, and the later AttachShow or name assignment fails. Even where the old component still exists, it is the wrong one to drive. The fix is to type the pools, the getters, the GetComponent calls and the public countdown method's return value with the new components.

The new components do not expose IsVisible themselves. Visibility sits on a panel each HUD owns, reached through SelfPanel, so the hide-before-attach step becomes SelfPanel.IsVisible = false. I could add an IsVisible pass-through on each new HUD to keep these lines unchanged, but that would give the component two ways to toggle the same state. I could also keep both component types on the prefabs, but a pool must hold one type to be reused reliably. Talking to SelfPanel directly keeps the container honest about where visibility now lives.

There are edge cases to watch. SelfPanel must already be assigned when the container touches it, and that includes the frame in which AddPrefab has only just created the object. I need to check whether the HUD sets it in Awake or relies on a serialized reference on the prefab. The existing null guard covers damageHUD and the singleton's DamageContainer, but not SelfPanel, so a prefab missing that link would still throw. The private getters scan each pool for a free entry. Their loop bodies still read some "finished" member that the new types have to provide with the same meaning, otherwise the pool either never reuses labels or hands out ones that are still playing. AttachShow has to keep its (position, message, timer) signature on the new damage and recovery types.

Other code has to follow. GetCountdownHUD(string) is public and now returns CountdownHUD, so every caller that stores the result or calls its start method needs its declared type checked and updated. The three prefab fields, DamagePrefab, RecoveryPrefab and CountdownPrefab, must point at assets that carry the new components. If the old U_ classes are being retired, any other reference to them has to be found before they go.

A test should do several things. Spawning more damage labels than are finished should grow mDamages by exactly one per call. Once a label finishes, the next call should reuse it without growing the pool. A freshly obtained label's SelfPanel should be invisible before AttachShow runs. The same checks apply to recovery labels. For countdowns, the returned object should be named "countdownHUD:[…]" with the tank identifier, and it should come out of the same reuse path.